The configured default timeout is treated as seconds where it is meant to be milliseconds, so a small value gives a far longer wait than asked for. The error message in an unsuccessful response's body is probably not being read into the result's Message. Both should work.

Right now the constructor sets _httpClient.Timeout with TimeSpan.FromSeconds(_configuration.DefaultTimeout). A caller who registers a client with defaultTimeout expecting milliseconds gets a wait a thousand times longer. I'm switching to TimeSpan.FromMilliseconds rather than changing how callers pass the value, because the unit is meant to be milliseconds. The existing null check on _configuration?.DefaultTimeout stays. A test should register with a small defaultTimeout against a deliberately slow endpoint and assert that the call fails quickly instead of hanging.

On the error path, when the raw body is not blank, the code deserializes it as the non-generic ApiResponse to pull out Message. ApiResponse is probably the shared base of the generic responses, since the new tests collect different clients' answers in an ApiResponse array. It probably can't serve as a Newtonsoft target for this, so the Message is likely never recovered. Deserializing into ApiResponse<object> still carries Message and tolerates any payload shape. Other places that deserialize into ApiResponse probably need a look too. A test should return an error body with a message and check that result.Message carries it.